When traffic cars leave the road and are destroyed, they stay subscribed to the game's pause and resume events. A later pause then calls handlers on dead objects, and scripts like the hand, head, score and object-position ones behave the same way. When every spawn point is blocked, no car should spawn and the game should keep running without errors. No stale pause handlers should remain.

The cs_trafficset OnDestroy unsubscribes only from GameMode.OnChangePositionCenter. Its Main.OnPause and Main.OnResume subscriptions outlive the car. The same gap exists in HandController, Score and cs_objectposition, which have no teardown at all, and HeadControl also keeps Main.OnResetPlayer and car.OnCrash. Since OnPause is a static delegate, each destroyed component leaves a handler whose Target is a Unity object that now compares equal to null. A later pause then reaches a dead MonoBehaviour. I'll add matching unsubscriptions in each OnDestroy instead of guarding inside the handlers, so the invocation list stays clean.

In the traffic test I want to block every spawn point's safety ray with a box collider, raise TrafficDensity, and drive on the centre line. Then I check that both existing cars end up destroyed, that no cs_trafficset remains, and that no error was logged. Through reflection I read the non-public static OnPause field and assert that each handler's Target is either null (a static method) or still a live Object.